Several gameplay behaviours are wrong today, and the tests do not catch them. When a turret is destroyed while occlusion culling runs on the "Enemies" root, its wreck can stay visible. An electric hit knocks the ship the wrong way along x. The weapon HUD bar does not follow ammo pickups or a newly added weapon. A locked automatic door may still open when the ship comes near it. I want these fixed and pinned by tests, so the HUD, the visuals and the door locks match what the player is told.

The gameplay tests currently check only part of each of these rules. The turret scenario asserts that power drops below 50 and that the enemy_die sound plays, but it never looks at what is drawn. The electric-hit test expects the ship's rigidbody velocity.x to go below -100, and I believe that is the wrong push direction. The blaster ammo test and the weapon manager test check only ammo counts and the return values of AddWeapon and AddAmmo, never the "_weaponValue" bar. The door test checks isLocked and the door_lock report on AutoDoor, but it never moves the player close after locking it.

The turret is the subtle one. My guess is that the occlusion culling component toggles renderers back on each frame, which undoes the hide that happens on death. So the test needs to add that component to "Enemies" before the killing shot. After firing, it should step until turret.IsDead, capped at 60 steps so it cannot loop forever, and then step one more frame so the culler gets a pass. Then it asserts that every renderer under the turret, inactive ones included, is disabled. Checking only active renderers would miss a child that is reactivated later.

For the weapon bar, a single StandIn.Step() after AddWeapon lets the HUD bind to the new weapon before I read it. A 25-round blaster pickup should leave the bar exactly full. In the manager test I shoot for 2.5 seconds first, so the starting weapon is partly drained. Then I add the blaster, run 0.2 seconds, and expect the bar at 0.5 within three decimals. That catches a bar that resets to full or keeps a stale value when the weapon set changes. I still need to look at which weapon the HUD treats as current after AddWeapon, so the expected value matches the intended rule and not an accident. For the door, I put the player at (20, 0) right after locking AutoDoor and assert that Opened("AutoDoor") is false. The checks after that on KeyDoor and LockedDoor stay as they are.

Other files move with this. Player gains checkpoint respawn: setting Waypoint marks a checkpoint as reached. After that, a single-player death schedules Die, which moves the ship back to the waypoint with full power and shield. Only deaths before any checkpoint still send player.dead. The flow tests cover that respawn, and they also check that multiplayer HUDs are hidden on the end screen. The gameplay tests here should pin the observable outcomes: renderers off after death, knockback velocity.x above 100, the bar values above, and the locked door staying shut.